The units card has two problems. It throws an error when the weapon icon is updated for a unit with no weapon body, and a quick press-and-release never ends the hold-detection coroutine, so it keeps running in the background. The card should show a blank weapon icon, and releases and drags should end hold detection cleanly.

In the weapon icon branch, WeaponIconSprite.spriteName is set straight from wbody.icon. When wbody is null, that throws a null reference exception and stops the card update. The simplest fix is to guard it on the spot and use an empty sprite name when there is no weapon body. That keeps the existing branch structure instead of moving the null check into the outer branches, which I would rather not touch.

OnHoldCoroutine waits while Time.realtimeSinceStartup - pressedOn is at most holdThreshold. Its comment claims that a release, which resets pressedOn to float.MaxValue, makes the difference negative so the loop exits. That is backwards: a negative difference is still at most the threshold, so the loop spins forever. The check after the loop already relies on nullifyHold to cancel drags and early releases, so I'll add !nullifyHold to the loop condition as well, and fix the comment. A test should press and release before the threshold and confirm the coroutine finishes without firing a hold. A full hold should still fire after the threshold.